Several service interfaces in the WPF client declare members that nothing calls through the interface, such as SetCompanySettings and UploadLogs on the Tachomaster API service. Trim these contracts down to what consumers actually use, so they are honest and easier to mock and maintain.

ITachomasterApiService declares SetCompanySettings and UploadLogs next to the members callers rely on: session lookup and validation, driver and employment queries, PostToTGM, CreateMember and GetInstanceConfig. As far as I can tell from usages, nothing resolves the interface and calls those two. That makes them dead weight in the contract, and every fake or mock has to stub them. The same pattern shows up in the login, data retention, display images, activity log and DigiVu reader interfaces, so I am cleaning them up together.

I am dropping the declarations only and not deleting the implementations outright. The concrete class may still call these methods internally, so I need to check each one. If it is called only from inside the class, it can become private or stay public on the class. Before removing anything I need to confirm there are no callers going through the interface, including reflection or view bindings, and that test doubles still compile. A build plus the existing tests should be enough. There is no new behaviour to test.